When the remote web service keeps answering HTTP 429 (too many requests), every call in this service wrapper waits and tries again with no end. The calling thread stays asleep and looping for as long as the server refuses, so a long rate limit or a stuck service hangs the integration instead of failing. Each call should retry a 429 only a limited number of times, the same limit everywhere. After that it should fail the way any other fault already does, so callers get an error they can handle rather than a call that never returns.

Every method in this class wraps its service call in the same retry pattern. In the catch block, an exception whose inner exception's message contains the text "(429)" raises loopCount, calls Thread.Sleep(3000 * loopCount) and loops again. Any other exception goes down the method's normal failure path. The comment on the first method says it outright: nothing caps the count. A server that keeps returning 429 keeps the thread sleeping and looping indefinitely, and each wait is longer than the last.

The cause is that the 429 test is the only condition that decides whether to retry. loopCount is only ever used to grow the sleep and never to stop. The fix belongs in that same condition. I will add loopCount <= ServiceHelper.MaxRetryCount to the existing check. Once the budget is used up, a 429 fails the test and drops into the branch that already handles every other fault. That way I add no new exit path. The first method's comment does not say what that path does. For every method I still need to confirm what its failure branch does, whether it fills in an error or rethrows, so the exhausted case behaves as each caller already expects. I am keeping the limit in one shared constant on ServiceHelper rather than repeating a literal in each method, because the same pattern exists in the other service classes and they should all stop at the same point. Pulling the whole loop into one shared retry helper would remove the duplication. It would also be a much larger refactor of every method, and that is not what this problem needs.

Edge cases: the check runs before the increment, so how many retries actually happen depends on where loopCount starts in each method. Another class starts its counter at 1, which gives exactly MaxRetryCount retries. If any method here starts at 0, it gets one more, and I should look at each initialisation. Matching "(429)" as text in the message stays as it is. Non-429 faults still fail on the first attempt. Thread.Sleep still blocks the thread for the whole wait, and this change only bounds how long that blocking can last in total. Some calls may not be idempotent. Another class notes that a save can be sent more than once. A cap limits how often that can happen but does not stop it.

Besides this file, the same guard has to go into every retrying method in the sibling service classes, whichever counter name each one uses. The comments that promise endless retrying, or say that only non-429 faults end the loop, must be reworded so they stay true.

A test should use a stub whose inner exception always says "(429)". It should check that the call ends in the usual error after a bounded number of attempts, and that the number of attempts matches the intended cap. Another case should check that a 429 followed by a success still succeeds, and that a non-429 fault is not retried. The sleeps grow with each attempt, so the test probably needs a small cap or some way to avoid the real waits.